The constant that caps the visual maximum of the pull length for L-shape pulls has a stuttered name with "Pull" doubled. That makes it confusing to read and hard to search for. It should get a clean name, and behavior must stay exactly the same.

The class in the BrabeVik namespace declares a private const double LShapePullPullLengthVisualMax set to 36. It is used in one place. When CurrentHandle() returns HandleStyle.LShapePull, the code converts it with ZDialog.FromInch to get pullMax. Otherwise pullMax comes from ZDialog.VisualMaxFromInch(VisualMaxInchBasis[12], mm). Either way, pullMax is assigned to both _pullLength.VisualMax and _pullLength.MaxValue. The doubled "Pull" is most likely a slip from joining "LShapePull" and "PullLength". I want to drop one copy so the name reads LShapePullLengthVisualMax.

Because the constant is private, a rename inside this file should be enough. I'll still search the project for the old name to confirm nothing else references it, even through reflection or strings. The value of 36, the mm conversion and the branch logic stay the same. No new test is needed. An existing check that the L-shape pull length caps at 36 inches, converted when mm is set, should keep passing unchanged.